Under Mono, when a task finishes while the wait dialog is open, the dialog never goes away properly and the next message box closes the moment it appears. Closing the wait window must end its modal loop cleanly, so that later dialogs behave normally.

Right now the wait form is shown modally on the owner's UI thread through Invoke with ShowDialog(ownerWin). Closing it means disposing it from the close path, probably from a completion handler through something like DisposeDialog. If that dispose runs while the form is still inside its own ShowDialog, Mono never leaves the modal loop, and a message box shown later returns at once. So the dispose has to come after ShowDialog returns. I copy the field into a local first, because the close path sets wait to null. Then I dispose that local once ShowDialog has returned.

In the close path I dispose only when wait.Modal is false, which covers a form that was never shown or has already left its loop. I still clear wait and showThread in both cases so that Show can open a new window. If the form is disposed on both paths, the second Dispose is a no-op. A test should close the dialog from a completion handler while it is modal, then check that the dialog goes away, gets disposed once, and that a later message box stays open.